In the scripted player, tapping a button in a scene that has just loaded, right after a one-frame step, can throw. For example: wait, tap MeetTheTeamButton, frames 1, tap PlayVideoButton. The tap reaches behaviours before their Start has run, so the team video never plays. Input should arrive the way it does in Unity, after Start and before Update.

Right now Player.Execute acts on a command at once. Inside one try block, "tap" calls Tap(Find(...)) right away, and the same goes for type, toggle, pick and the rest. Only "wait", "frames" and "swipe" advance frames. So when a tap comes just after a scene change and a single frame step, the click handler can run on a behaviour whose Start has not yet run. Any state that Start sets up, such as the video player reference, is still empty, and that is probably where the exception comes from. Unity delivers input inside the frame, after pending Start calls and before Update.

I'll have each input command build an Action and hand it to the engine to run at that point in the next frame. Pushing Start earlier would be wrong, because it would affect every frame. The engine's frame loop probably needs a hook for this, and I still need to check RunFrame. The test runs that exact sequence. It checks that the scene is MeetTheTeam, that nothing printed contains "Exception", and that TeamVideo is playing.